The network parameters reader still uses the older plural catalog of meter object identifiers (`SpodesObjects`). The rest of the app is moving to the single `SpodesObject` catalog, whose members have different names. This file needs to move too, so the project builds on one identifier scheme.

After the move, the service should read exactly what it reads today: the same profile, the same timestamp column, and the same maximum-power, temperature and period-power values. Every result entry should still carry an identifier that the rest of the app recognises. Any slip in mapping names would quietly show a supported meter as unsupported, or leave columns empty.

Today the service fetches a `ProfileWithScaler` under `SpodesObjects.AbcNetworkParametersProfile`. If that profile is missing, the meter counts as unsupported. It reads the first row, takes the timestamp from the `SpodesObjects.CurrentTime` column, and parses phases A, B and C from the driver's UI models. When the other-networks service is present, it appends maximum active power per phase and for any phase, temperature, and active power for the period. Each of these uses a `SpodesObjects.*` identifier and a fixed accuracy of 6. Every identifier in this file comes from the plural `SpodesObjects` catalog. The other services (quality report, metering point, disconnect control, firmware update) already index `SpodesObject`, which suggests two parallel naming schemes.

The need comes from consolidating onto `SpodesObject`, which is being renamed to more descriptive member names across the project. Sibling services are moving off names such as `ScalableMACEProfileDay`, `SerialNumber` and `DISCONNECT_CONTROL`. This file probably stops compiling once the plural catalog's entries are no longer the ones other code uses. It could also keep compiling while its keys no longer match what the object manager and UI expect.

I could keep the plural catalog as a thin alias layer over the new names, but that keeps two vocabularies alive and leaves this service as the odd one out. Instead I map each use directly:
- the profile becomes `VirtualCurrentValuesWithScaler`
- the timestamp column becomes `Clock`
- the per-phase maximums drop the "In" and become `MaximumActivePowerPhaseA`, `MaximumActivePowerPhaseB` and `MaximumActivePowerPhaseC`
- `MaximumActivePowerAnyPhase`, `Temperature` and `ActivePowerForPeriod` keep their names but now come from `SpodesObject`

The main risk is semantic, not syntactic. `GetObject` returning null turns the whole feature into "unsupported", so the profile key must resolve to the same object the driver registers. I still need to check that `VirtualCurrentValuesWithScaler` is really the network-parameters profile with scalers and not some other current-values object. Likewise, `GetValue<DlmsDateTime>` with `Clock` must hit the capture column the old `CurrentTime` pointed at, or the timestamp becomes null. The identifiers passed into the result entries probably drive labels or lookups in the UI, so they must match what consumers expect. I am not changing the fixed accuracy, the `.Value` unwraps, or the order of additions.

Beyond this file, every remaining reference to the plural catalog needs the same treatment. That includes the UI models' phase object lists and anything that consumes these result entries, which still needs a look. A test should build a manager whose object registry holds the profile under the new key and whose first row carries a clock value. It should assert that the timestamp is populated and that the six extra entries appear in the PhaseA, PhaseB, PhaseC, Sum and Other groups under the new identifiers. A second test should confirm that leaving the profile unregistered still yields the unsupported path.